The pose enum in Vulpine.Theater is missing many poses that callers and scene scripts refer to by name. Examples are Shout, Sit, Hurt and Turns, plus older spellings like Stand, Paw_Dig and Magic. Those references don't compile or resolve. Every name callers use should map to a pose, so scenes build and play the intended animation.

The pose enum stops at Thinking, after Default, Standing, Mastermind, Tired, Relax, ClearThroat, the Defeated variants, Presto, TurnedThreat and Empathy. Callers use poses outside that set. Some are truly new poses, such as Shout, Upright, FrontPaws, ErellBack, Slump, PawDig, ActEnd, Sit, SkyPull and ToErell. Others are just other words for poses that already exist: Stand, Magic, Lax, ThoughtSad, and the Defeated* mood names. I'll append the new poses after Thinking so every existing value keeps its number. I'll write the synonyms as aliases set equal to their members, not as fresh values. That way Main registers each animation once, under the member it aliases, and Null reads as Default.

The other enums touched alongside this one get the same alias treatment. Edge cases: aliases must come after all new distinct members, or the automatic numbering would continue from an alias's value and produce collisions. Also, ToString on an aliased value may return either name. I'm keeping the odd spellings Masterming and ThroughtfulSlump exactly as callers write them. A test should check that each alias equals its target and that all the new distinct poses have unique values.